The teaser service falls out of sync when all pushed odds are cleared, because spots are validated against stale state and listeners are not told that bets changed. Separately, asking to select a teaser pick when the cap is already reached silently deselects it. Clearing should leave a consistent, announced empty teaser, and a full selection should simply ignore further picks.

Right now OddMovementService_OddsCleared calls ValidateBetSpots before it empties TeaserOdds and SelectedTeaserOdds. That means validation runs against odds that are about to disappear. It also never rebuilds the teaser, so the built teaser keeps its old legs. It raises only TeaserOddsChanged, so anything listening for bets never learns the bets are gone. I'll move the work after the clears: call BuildTeaser, then ValidateBetSpots(false), then raise TeaserOddsChanged and BetsChanged. I'm assuming the false argument suppresses an inner notification so listeners aren't told twice, but I still need to check what that parameter controls.

SetTeaserSelectedStatus has a catch-all else. Any true request that fails, whether the pick is a duplicate or the _maxNumberOfPicks cap is hit, ends up removing the pick. Its comment even documents this. I'll change it to else if (!status), so a failing select becomes a no-op and only an explicit deselect removes the pick. Tests should check two things. Selecting at the cap leaves the selection unchanged, and re-selecting an already selected pick keeps it. Clearing odds should raise BetsChanged and leave an empty teaser.